Players have no way to give up a quest they do not want, and designers cannot mark certain quests as ones that must be finished. The client also cannot tell which quests were just handed out, so it cannot highlight new ones. Quest definitions should say whether a quest may be skipped (skipping allowed unless a definition says otherwise), and each player's quest should remember whether it is new since it was given. That state has to survive saving, loading and the server-to-client deltas, so server and client agree on it.

Today FProtoQuest reads QuestType, ImportanceLevel, Slot, Reward and Requirements from its XML element and nothing else. A player's FQuest carries State, StoredProgress, QuestRefreshTime, QuestInstanceID, QuestCreatedOnUTC and baselines. FQuest.Create builds an in-progress quest from a proto. That state moves through three routes: ToChange packs it into an FMetaChangeQuest with verb Update, applying a change copies it back field by field, and SaveXml/LoadXml write and read it as attributes. Nothing records whether a quest may be skipped or whether the player has seen it.

A skip command is coming that puts an unfinished quest on cooldown so its slot refills later. It refuses a quest that is complete, on cooldown, or whose proto says it cannot be skipped, so the proto needs a Skipable flag. I read it with GetAttrib("Skipable", true). Skipping is the normal case for daily quests, so existing definitions stay skippable without edits, and only the few quests that must be finished need the attribute set to false. Keeping the flag on the proto rather than on each FQuest is right: it is design data, the same for every player, and nothing about a player's progress changes it.

IsNew is per player, so it belongs on FQuest. Create sets it true, since a quest just given is by definition unseen. The flag must travel every route other state takes, or server and client drift apart. The new command tests compare the serialized server and client profiles byte for byte. So ToChange must copy IsNew into the change, applying a change must copy it back, and FMetaChangeQuest needs an IsNew field that its own binary form reads and writes. That class is outside this file and still needs that work. The binary read/write of FQuest itself, if it lists fields one by one, probably needs IsNew as well, likely behind a version bump so older data still loads; that needs a look.

The skip command builds its cooldown change from ToChange, so with IsNew included, a skipped quest keeps its IsNew value instead of silently dropping it. The same holds for the redeem and cheat commands, which also start from ToChange. That is a further reason to carry the flag inside the change rather than resetting it as a side effect.

For XML I write IsNew as an attribute, and on load I use the current IsNew as the default. Profiles saved before this have no attribute, and for a freshly built FQuest the field is false, so old quests load as already seen. That is the right result: no stale highlight on quests the player may have had for days. Something still has to clear the flag once the client shows the quest, probably a small command built on ToChange with IsNew set false. Where that lives, and whether one exists already, still needs a look.

Tests should pin the following. A proto with no Skipable attribute reads as skippable, and one set to false reads as not skippable. Create yields IsNew true. The flag survives ToChange, a change applied on the other side, SaveXml/LoadXml, and the wire form. A profile element without the attribute loads as not new. Skipping an unskippable quest is refused, and a round of skip or redeem keeps the client's profile byte-equal to the server's.